The admin code-behind pages have picked up small inconsistencies. Local variables are named after things they don't hold: the link-manage page's edit handler calls a link row's key `userid`. Some SQL strings end with a pointless `+ ""`. Readers have to stop and work out what is going on. Tidy these so the code says what it means, without changing any page's behaviour.

In the link manage page, the update handler builds its SQL and ends it with `+ ""` after `int.Parse(kefuID.Text)`. Appending an empty string does nothing, so I'll drop it. The item-command handler takes the selected row's DataKey, stores it in `userid`, and uses it in `select * from [Link] where id=`. That row is a link, not a user, so `id` is the honest name. Sibling pages use `Letid` for the same DataKey idea, and the same rename to `id` is going into them, so matching that is better than inventing something new.

Both edits are purely textual. `int.Parse` still throws on an empty `kefuID`, and the existing comment about that stays true. The quote doubling on `l_title` and `l_url` is untouched. The generated SQL text is identical before and after. The renamed local is only read inside that one branch, so I need to check nothing else there still refers to `userid`. There's no new behaviour to test. Compiling, then a manual edit-and-update of a link, should confirm the same row loads and saves as before.